On the connection window, clicking to stop a device scan and quickly starting again can leave the old scan running next to the new one, so two main windows may open. A click that lands while a stopped scan is reporting can freeze the window for good. After a failed or stopped scan, the link to the main window also stays disabled. Only one scan should ever run, clicks must never hang, and both the button and the link should work again after any outcome except success.

Today each start spawns a background thread. At each check, the thread takes mLockObject, and if mStopScan has been cleared it calls ShowConnectedState(3) and breaks, still holding the lock. This causes two problems. First, if a stop and then a new start both happen before the old thread reaches its check, mStopScan is set again. The old thread never notices and keeps scanning beside the new one, and both can end by opening a main window. Second, ShowConnectedState goes through Invoke, which waits for the UI thread. If the UI thread is at that moment in a click or closing handler waiting on mLockObject, the two threads deadlock.

A single flag cannot tell an old scan from a new one. So I record the thread the last start began in a field, and a scan that finds it is no longer that thread just returns. I prefer this to a counter because comparing with Thread.CurrentThread needs nothing passed into the loop. Inside the lock I only read the state. The report happens after the lock is released. In ShowConnectedState, every non-success outcome also re-enables mLabJumpMainForm, so the user can continue without the device. It is probably disabled when a scan starts, which I still need to check. The tests should pin down two things: three quick clicks lead to exactly one main window, and a click that arrives while the stopped scan is reporting finishes without hanging.